When a user clicks one dash in a lyric line, the note panel gathers far more than it should. It pulls in every dash and syllable of the whole line instead of just that dash in each voice of the stave. Deleting or editing one dash then touches the entire line. Only that one dash should be affected.

GetSiblings decides which items travel with a clicked item. For a TextMark it returns the syncBuddy's items. For any MusObj_MarkType it returns GetMutualAOIDependants_MarkType_All. A lyric dash is a Mark_Ranging with Marktype TextMarkDash, and its mutual group is the whole lyric line, syllables included. So today the generic branch hands back the entire line as the siblings of a single dash. I want the dash's own pieces only.

I could break the line's grouping, but other code relies on it: undo and removal keep the line linked. The bar-removal code in another file now narrows the group the same way. So in GetSiblings I add a branch ahead of the generic one. It keeps the Mark_Ranging members whose Bar_Left and BeatFromInLeftBar match the clicked dash. The TextMark check stays first, so syllables still resolve through their syncBuddy. The doc comment needs to state the new case. A test should select one dash and check that exactly that dash's pieces come back, with no syllables and no other dashes.